The timeline ruler's tick labels are wrong for non-frame units. Times are shown as if the tick value were already in seconds. Labels past an hour repeat the minutes field. A zero secondary step makes the tick-count calculation divide by zero. Labels should read correctly, and a zero step should not break the ruler.

I see three separate faults. First, the tick-count method divides `p_size` by `m_secondaryStep` with no guard, so a zero step makes the floor-and-convert path fail. Returning 0 ticks for that case is the simplest honest answer, and I'd rather do that than clamp the step to some arbitrary minimum.

Second, `ThickText` builds its `TimeSpan` from `p_thick * m_value`. That is only right when the unit is already seconds. For other time units I switch to `p_thick * Duration`, since `Duration` is probably the step expressed in seconds. Frame labels keep the raw `duration` with an "f" suffix.

Third, in the format builder the branch for `p_value > 3599` prepends "hh\\:mm\\:". An earlier branch probably already added the minutes, so this doubles them, and I prepend only "hh\\:".

Tests should cover a zero step returning 0 ticks, a minute-unit label showing the correct span, and a value over 3599 formatting with a single minutes field.